The bot-reset code in the DesertWars training/test setup uses cryptic one- and three-letter local names: b for a spawn point, vbc for the bot's input component, vc for its vehicle controller. Anyone reading the spawn loops or the routine that freezes a bot into a still target has to look up what each abbreviation holds. The locals should get descriptive names so the code reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Right now two loops walk botSpawnPresets[i].spawnPoints. Each holds the current entry in a local named b and passes b.point.position, b.point.rotation and b.health into SpawnBot through StartCoroutine. The second loop differs only in multiplying the rotation by Quaternion.AngleAxis(90, Vector3.up), so bots face sideways. Further down, the code that turns a spawned bot into a still target fetches VehicleBotInput into vbc and disables it. It fetches VehicleController into vc and zeroes throttleInput, brakeInput and steerInput. There is no bug here, just names that hide meaning.

I am renaming b to spawnPoint, vbc to vehicleBotInput and vc to vehicleController. These are the type names in camelCase, which already matches the nearby targetSelector local, so the block ends up consistent. I also considered inlining the GetComponent calls and dropping the locals. The vehicle controller is used more than once, though, so a named local reads better. I am keeping the one-line SpawnBot call in the sideways loop as a single line rather than reformatting it, so the change stays a pure rename.

I need to check that none of the new names clashes with another local or parameter in the same scope, for example an existing spawnPoint variable in the enclosing method. The renames are scoped to the loop bodies and the one method, so nothing outside this file should be affected. No test changes are needed. Spawning in both orientations and the frozen-bot state should behave exactly as before, with inputs zeroed and VehicleBotInput and TargetSelector disabled.